The broadcast that announces the DLL name to all top-level windows is meant to skip windows that are hung rather than wait on them. Today the flag it passes does not ask for that. The broadcast should abort sends to hung windows, as its comment already promises, so one unresponsive window cannot hold up the caller.

The call is SendMessageTimeout to HWND_BROADCAST with flags 0x0001 and a 1000 ms per-window timeout. The comment next to it says this flag aborts the send to a hung window. In the Win32 constants, however, 0x0001 is SMTO_BLOCK, and SMTO_ABORTIFHUNG is 0x0002. So the code and the comment disagree, and the abort-if-hung behaviour the comment relies on is never requested. The fix is to pass 0x0002 and to name SMTO_ABORTIFHUNG in the comment, so the raw number can be checked later. I keep the timeout, the broadcast target and the catch-all as they are. The return value is still not read, so the method's result only means no exception was thrown.

A unit test cannot easily create a hung window. The practical check is probably a review that the flag value matches SMTO_ABORTIFHUNG. A manual run with a window that is not pumping messages would show whether the call still returns promptly.